In the scene-building test harness, opening the main menu from the pause dialog while level 1's tutorial message is still open goes wrong. The message stays up, as the game intends, but it is drawn over the menu and takes the taps meant for it, so the menu's Quit button does not respond. The menu should sit above the level's own UI (the tutorial message, the balloon) and still below the black fade overlay. Separately, the harness's particle systems should start only when the game plays them, not on their own when the scene is built.

The scene builder makes the UI under the Interface root in a fixed order. Unity draws later siblings over earlier ones and gives them the raycast first. Today the MainMenu image, with MenuAndroid's buttons, the social buttons and the LevelsDialog of 100 LevelButtons, is the first thing made under `u`. After it come the Inventory bar, the keyboard and the rest of the level's interface, and only then `Hover("BlackHover", u)`. So every piece of level UI built after the menu draws over it and catches taps on it.

Most of the time that causes no trouble, because the menu and the level UI rarely show together. ShowMainMenu, though, leaves the level's UI as it is, so a tutorial message or the balloon that is up when the player goes Pause, then Menu, stays active. It then covers the menu, and a tap on QuitButton lands on the message. The game does not need to hide that UI. The menu just has to be on top of it.

The smallest fix is to move the whole menu block unchanged, with every button, the LevelsDialog and the level grid, to after the keyboard and just before BlackHover is made. That puts it over all the level UI and under the black hover, so the fade still covers the menu as it does everything else. I could instead call SetAsLastSibling on the menu when it shows, or hide the level UI in ShowMainMenu. The first hides the order in runtime code that the real scene does not have. The second changes game behaviour to suit the harness. Since the harness copies the scene's layout, the build order is the right place to fix it.

The move has to keep the names and parents intact, because GameManager.Awake finds these objects by path. It also has to keep `LevelsDialog.SetActive(false)` at the end and the assignments to `gm.levelsDialogTitleText`, the LevelButton fields and the "LevelButton" tag. The closedView and completedView images keep `raycastTarget` off, so taps on a level still go to its button. The menu's full-screen backing image now blocks taps on the level UI under it while the menu shows, which is what a menu should do. The LevelsDialog stays a child of the menu, so it is also above the level UI.

While I am in this file: the particle systems the builder makes have `loop` off, but `playOnAwake` is left at its default. They should start only when the game calls Play, not as soon as they are built, so I turn `playOnAwake` off too. The console driver's output changes with this work. It now prints the level buttons' opened and completed states while the levels dialog shows, and it takes an optional privacy page address. The first depends on MainScene.LevelsDialog still being reachable, and the move keeps it.

The test should load level 1, wait for the tutorial message, then tap Pause and then PauseDialog/MenuButton. It should assert that Tutorial/Message is still active, tap MainMenu/MenuAndroid/QuitButton, and assert that Host.Running is false. That pins down both halves: the message is left alone, and the menu on top gets the tap. The existing check that Host.Errors is empty also guards against a broken path after the move.